The Lua bridge job registers the game's static [LuaMethod] functions by itself, copying what CustomDialogueLuaFunctions.Awake does, because that component used to be left out of the build. The header comment says this. Now that the component compiles, the job should register functions through the component the dialogue actually uses. That way the job checks the real registration path rather than a copy that can drift from it.

Right now the setup calls LuaUtility.FindAllLuaFunction(false), keeps only the entries whose value IsStatic, and calls Lua.RegisterFunction on each one with a null target. That is a hand copy of CustomDialogueLuaFunctions.Awake, made only because the component was kept out of the build until 070's ItemStorageBox compiled. The test therefore passes or fails on its own copy, not on the component. I plan to create a "Dialogue Manager" GameObject and add CustomDialogueLuaFunctions to it, so that its Awake does the registering. My understanding is that AddComponent runs Awake right away, so the Lua functions should be in place before the first Run or Ask. That ordering still needs a check.

I still need functions afterwards for the count and for the check on the named entries. So I call FindAllLuaFunction(false) again, now without the IsStatic filter. That means the count reported in the first line may include non-static methods the component doesn't register, so that line describes what was found more than what was registered. I should confirm whether that is acceptable or whether to keep the filter just for the report. I also need to look at whether PlayerPrefs.DeleteAll and ItemsJob.Setup, which run before the component wakes, still set up the state Awake expects. The header comment gets rewritten to say the component now does the registering. The test should still show that AdjustUserIntStat, IsAnyVehicleEquipped, DeliveryResult, SetDropAllowed and CheckQuestIsPosted can be called from Lua.